In the sales capture form, pre-filling the payment amount from the total-sale label hands Math.Round an untyped Object, which comes from IIf with either the label text or zero. This gets in the way of stricter type checking and leaves it unclear which overload of Math.Round runs. The amount should be rounded to two decimals from an explicitly numeric value. A non-numeric label should still give zero.

When the sale type sets a single payment form, the code picks the row with codigoFormaPago 4, or with codigoFormaPago 1 when lTipoVenta is "C". It then sets importeCantidad to Math.Round of an IIf over lblImporteTotalVenta.Text. IIf returns Object, and one branch is a String while the other is the Integer 0. So Math.Round gets an Object and relies on late-bound conversion. That only compiles with loose typing, and the overload it resolves to is implicit. I want the value turned into a Double before rounding, so I wrap the IIf result in CDbl. The numeric text or the 0 becomes a Double, and Math.Round(Double, 2) is chosen plainly.

I keep IIf instead of moving to the If operator. The text branch would still be a String, so an explicit conversion is needed either way, and this is the smallest change. Both branches need the same fix. IsNumeric guards the conversion, so non-numeric text still yields 0. Culture-dependent separators in the label, such as thousands commas, are probably handled the same by IsNumeric and CDbl, but that is worth checking. A test should cover a numeric label like "1234.567" rounding to 1234.57 and formatting as "1,234.57". It should also check that an empty or non-numeric label gives 0.00 for both the 4 and the 1 rows.